Tests that check which director script a scene starts only ask whether that line appears anywhere in the debug history. They pass even when a different script ran afterwards, and a failure just reports "False". The tests should confirm the script started last and, on failure, show what actually played.

Today every such check calls GameScene.Logged("play_director group,name"), which is just Debug.History.Contains(line). That has two weaknesses. It matches any earlier entry, so a test still passes if the expected script played once and something else replaced it later. And Assert.True gives no clue about which script did play. I want a static accessor on GameScene that returns the most recent "play_director " entry with that prefix cut off. Substring(14) drops exactly the 14 characters of "play_director ". The accessor returns null when nothing has played, so Assert.Equal reports null instead of throwing. Tests can then use Assert.Equal with the expected "group,name" and get expected-versus-actual output.

I prefer a value the tests compare over a dedicated assert helper, because it works with the existing xUnit asserts. I also keep Logged, since other tests probably still use it for other log lines. Every play_director check moves to the new form: the page, start, photo pose, hub, shop and gift prompt tests. Each one then pins down the latest script, not just one that ran at some point.